Several test files each build blog-site registrations by hand, repeating the same long BTsite initialiser with every field spelled out. This duplication makes the tests noisy and fragile when the site record changes. The tests should share one concise way to register a test blog.

In this test file, AddSite(title) builds a BTsite directly and adds it through a fresh BTsiteList. It sets bsite_id 0, a url made from the title, the FC2 xmlrpc endpoint, api_type "1" and pass "pw", and it reuses the title as blog_id and user. PostTests has a private six-argument helper that does the same thing, and another test file inlines the full initialiser several times, sometimes with titles like "猫ブログ" that differ from the user name. I am moving the six-argument helper into the shared Ui class as a public AddSite. Then this file's local AddSite becomes a one-line wrapper that keeps its FC2 defaults, and PostTests drops its private copy.

The shared helper uses the name for title, blog_id and user. So the other file's registrations become "neko"/"inu" titles. Any assertions there that check the old titles need a look. This file's behaviour stays the same because it already used the title for all three. Existing tests should keep passing, with the same registered fields everywhere except the other file's titles.